Assigning an array to an extended slice of itself (for example `a[::2] = a` or a negative-step slice) gives wrong results. A negative step always reverses the whole array, and any other step leaves the array unchanged, whatever the start, step and length are. Self-assignment should behave like assignment from an independent copy of the array, using the same slice semantics as any other source.

When `dstVal` and `srcVal` are the same reference, the slice-assignment method skips the general enumerator path. A negative `step` calls `Array.Reverse` on the whole array, and any other step copies each element onto itself. Both branches ignore `start`, `length` and `step`, so only the full `[::-1]` and `[:]` cases come out right. The special case exists because reading through an enumerator over the array while writing into it would read slots that were already overwritten.

I will snapshot the source with `(ushort[])dstVal.Clone()` and then let the normal `IEnumerable<ushort>` path run, which means turning the `else if` into a plain `if`. The existing length check and stepped write then apply unchanged. Sibling generated wrappers for other element types need the same fix. Tests should cover `a[::-1] = a`, partial stepped self-assignment, and a length mismatch on self-assignment.